The boss tests, like the other playthrough tests, drive the player unit by calling UI manager methods directly, such as UnitUIManager.goLeft True and UnitUIManager.shoot True. That skips the real input path, so the tests can pass even when the keys or buttons a player uses are broken. It also ties the tests to method names that are going away. The tests should drive the unit through the named input actions (Left, Right, Shoot and so on) with press and release steps, as a player's input would.

Right now the two boss tests send scripted steps such as "tap UnitUIManager.goLeft True" followed by "tap UnitUIManager.goLeft False", or a single "tap UnitUIManager.shoot True" that is never switched off. Each step calls a handler on the UI manager. That worked while movement and shooting were boolean flags set by those handlers. Input now goes through named actions, so the tests should exercise that path. The script runner has to support "press <action>" and "release <action>" steps. I still need to check that it does, and that the action names Left, Right and Shoot exist.

The mapping is direct. Each goX True/False pair becomes "press X", "release X". Each shoot True becomes "press Shoot" with no release, which keeps the current behaviour of holding fire for the rest of the run. I keep every wait and assertion the same. In the contraption test, pressing and releasing Left moves the unit out of the rockets' reach, and pressing and releasing Right after the boss passes x < -14 sends it back.

The same rewrite applies in the sandbox, hero, mission and shop tests, so I do it in all of them at once. A few cases there need care. Repeated shots need a release and a wait between presses, or a held button only counts once. Hero aiming becomes AimHorizontal and AimVertical axis steps. The special ability becomes a press followed by a release. The boss tests should still show that the missions complete with 3 stars, and that the contraption dies only after the boss has been hit during its walk.